The main form's code carries two unclear names. The method that asks whether there are pending orders to download is called VerificPedidos, a truncated spelling that does not match the project's other Verifica* methods. The flag holding the result of Gbl.HouveAlteracoes is called test. Both should get clear, consistent names so the timer and download flow reads plainly. Behaviour must stay exactly as it is.

VerificPedidos calls Gbl.VerificaQtdePedidos and returns a bool that gates GravaPedidos in two handlers. It is private, so renaming it to VerificaPedidos affects only its definition and those two call sites in this class. Other code that calls it, such as designer wiring, probably does not exist, but the build will confirm that. In the timer path, the result of Gbl.HouveAlteracoes(Gbl.dtOldProc) goes into a local named test and is checked further down before data updates are sent. Renaming it to houveAlteracoes matches the method it comes from and makes the later if statement read on its own.

The ordering matters most. The comment says the change check must use the previous timestamp, so the call has to stay before dtOldProc is set to DateTime.Now. I rename the variable only and leave the statement where it is. I am not moving the check nearer its use, because that would read the new timestamp and silently drop updates. This is a pure rename, so there is no new behaviour to test. A successful build plus the existing download and tick flows, showing that updates still go out only when changes have been seen, is enough to confirm nothing shifted.